LAN host discovery is unreliable. The host list is read on the main thread while a background receiver thread edits it, which can throw or corrupt the list. Restarting the broadcast also leaves the old broadcast socket open. Discovery should stay stable across restarts.

Right now `hostList` is touched from several places without coordination. `Update` walks it on the main thread when `canListen` is set. `RequestHostListCallback` copies it with `ToArray` to pass to `OnHostListUpdate`. The receive loop decodes incoming buffers and probably adds or updates entries from a background thread. A `List` mutated during iteration or `ToArray` can throw or give garbage. The fix is to take `lock (hostList)` around each of those three sections. That is the smallest change, and it fits a list shared by reference, so I am not adding a separate lock object or a concurrent collection. The locks are short and do not nest, so deadlock is unlikely. In `Update` and `RequestHostListCallback` the lock sits inside the existing `if` conditions, so the conditions are unchanged.

Separately, the restart path stops the `BroadcastThread` coroutine and starts it again without releasing `socketBroadcast`. The next bind probably fails or leaks the socket. So I close it, null-checked, before restarting. Other code that reads `hostList` still needs a look to confirm it also goes through the lock. A test should hammer the receiver with packets while `Update` and the callback run, and expect no exceptions. It should also restart broadcasting repeatedly without socket errors.